The NFS-e service writes its generated XML to a fixed path at the root of drive C:. The company's NFS-e folders and certificate file are also hardcoded under C:. This breaks on workstations where C: isn't writable and on non-Windows hosts. The files should live in the workstation's configuration folder.

Right now `ContextoNFse.DIRETORIO_DESTINO_ARQUIVO_XML` is a `const` string pointing at a file at the root of c:. The code that builds the `Empresa` hardcodes `C:\sabre\nfse\...` for every folder (backup, envio, retorno, validar and the rest) and `c:\certificado.cer` for the certificate. That ties the service to one machine layout. The framework already exposes `GerenteParametrizacao.DiretorioConfiguracao` for the workstation's configuration folder, so I'll derive paths from it with `Path.Combine`. That way separators are correct on any OS.

A `const` can't hold a computed value, so the field has to become a static read-only property. Any caller that used it as a compile-time constant, for example in an attribute or a switch, probably needs a look, though reading it stays the same syntactically. The property keeps the same file name and stays a full file path, not a folder. On the `Empresa` side, a small helper that maps a name to the folder's `nfse` subfolder removes the repetition, and the certificate goes through it too. A test should check that each path starts with the configuration folder. It should also check the certificate path and that no path keeps a drive-letter prefix.